The Galdevia softphone integration no longer builds against the current device data provider, whose audio device type names have changed. The active device lookup from the softphone's audio device response must keep mapping playback and recording devices correctly so headset control keeps working.

When the audio devices response arrives, this code reads "deviceName" for each device property and resolves it to a device ID through deviceDataProvider.GetDeviceIdFromFriendlyName. It picks the type by comparing deviceType with "playbackDevice": playback when they match, recording otherwise. It still passes the old AudioDeviceType.Playback and AudioDeviceType.Recording members. The provider probably now exposes these as PlaybackDevice and RecordingDevice instead, so the call no longer compiles. Adding aliases inside the provider would hide the rename rather than follow it, so I switch to the new names and keep the ternary exactly as it is.

The same rename reaches beyond this spot. The registry read of "ActivePlaybackDevice" in the Galdevia code uses AudioDeviceType.Playback too. The program's Windows capture lookup used dgcWdsAudio and now takes RecordingDevice. The ConfigMessageType and HeadsetStatusEventType members there are renamed as well. A test should check that "playbackDevice" resolves with the playback type and every other device type with the recording type.